Serializing an IFC enumeration wrapper whose value was never set currently crashes. It happens when the wrapper is built with a null argument or setValue is never called, as with IfcStateEnum. getStepParameter dereferences the null value and throws, so a whole STEP export fails because of one unset optional attribute. Such an unset value should instead be written as the STEP "unset" marker $, in both the typed and the bare form, so export can finish. toString should keep returning "null".

Right now each enum wrapper, here the two IfcStateEnum classes, builds its STEP text from value.toString() in getStepParameter. When b is true it gives the typed form, for example IFCSTATEENUM(.LOCKED.), and when b is false it gives the bare form, for example .LOCKED.. Neither branch checks for null. toString guards against null and returns "null", but getStepParameter does not. The constructor also accepts a null argument and leaves the holder empty. So an empty holder reaches value.toString() and throws. That is the whole cause. The empty state is legitimate, so the serializer has to handle it.

I'm adding one early check, if value is null return "$", at the top of each getStepParameter. It runs before the b branch, so the typed and bare forms behave the same. I don't want to write "null" the way toString does, because that is not valid STEP. I also don't want to reject null in the constructor, because callers rely on creating empty wrappers and filling them later. toString keeps its own behaviour. The comments that say getStepParameter throws have to be reworded in every class that gets this check: the constructor note, the toString guard note, and the branch notes. The same fix applies to the other enum wrapper classes that share this pattern. The ones I haven't touched yet still need a look. Tests should pin down that getStepParameter gives $ for both true and false when the value is unset, that a set value still gives the typed and bare forms, and that toString still returns "null" for an unset value.